The room view model has a private helper named IsMyRoom that actually returns true when the current room is not the user's. The name says the opposite of what it does, and a comment is needed to warn readers. The helper should be renamed so its name matches its behaviour.

Today the praise and subscribe-room commands are each built with a RelayCommand whose can-execute predicate calls IsMyRoom(). That helper returns the negation of DataHub.Broadcast.CurrentRoomInfo.GetInstance.IsMyRoom, so both commands are enabled only in someone else's room. The behaviour is right, but the name reads as its inverse. The comment above the praise command exists only to explain that trap. Anyone editing the predicates later could easily "fix" them the wrong way.

One option is to flip the helper to return IsMyRoom directly and negate it at each call site. I prefer renaming it to IsNotMyRoom instead. The method body stays exactly the same, both predicates keep their logic, and the comment can shrink to a plain statement of intent. The region label should change to match. Because the method is private, the only callers should be the two command predicates, which I update. It is still worth a quick search to confirm. A test should pin down that both commands can execute when CurrentRoomInfo reports IsMyRoom as false and cannot when it reports true.